Several formatting helpers give wrong results. Timestamps exported in the AIA format always come out as the minimum date, and the UTC offset suffix is garbage; negative offsets also print a doubled minus. Parsing an AIA timestamp returns only the millisecond part of the time, ignores the parsed offset, and reads the sign wrongly. Formatting with round turned off still rounds instead of cutting. Significant-digit formatting treats the integer value as a digit count. These outputs feed user-visible values and data exchange, so export and import should round-trip and numbers should show as documented.

The AIA pair is the most broken. In formatAIAexport, date.AddMilliseconds(timestamp) is called but its result is thrown away, because DateTime is immutable, so every export formats DateTime.MinValue. formatAIAimport has the same fault with date.Add, and then returns date.Millisecond, a value from 0 to 999 rather than a timestamp. I want both to use one base: milliseconds counted from DateTime.MinValue. Export assigns the result of AddMilliseconds, and import applies the offset difference with date = date.AddMilliseconds(dif) and returns Ticks / TicksPerMillisecond. The leftover GregorianCalendar call still does nothing, and I only fix its comment.

Both methods work out offsetUTC and offsetLocal by dividing the current Ticks by 3600000. That is a huge count since year one, not an hour offset. I keep the split the code already suggests: offsetUTC becomes the whole hours of TimeZoneInfo.Local.BaseUtcOffset, and offsetLocal becomes the daylight part, meaning the current offset minus the base offset, also in hours. Their sum is the present local offset, which is what the sign test and the suffix use. In import, posneg uses Substring(len - 5, len - 4). The second argument is a length, so for any string longer than nine characters it reaches past the end and Substring throws ArgumentOutOfRangeException. The length should be 1. In export, a negative offset already gets "-" appended, and then the signed number is printed as well. Taking Math.Abs before multiplying by 100 stops a doubled sign, and the existing padding still turns 100 into "0100".

In the rounding helper's else branch, both sign cases call Math.Round, so round = false in formatSignificant still rounds. I want to cut toward zero: floor for values at or above zero and ceiling for negatives, after scaling by 10^numDecimals. A plain floor would turn 0.29 * 100 = 28.999999999999996 into 28. So I first round the scaled value to ten places with roundDouble and only then floor or ceiling it. I need to confirm that roundDouble with ten places rounds to nearest and never comes back into this cutting branch. The clamp of negative numDecimals to zero stays.

In the significant-digits path, valueOrder is (int)Math.Abs(val), so 123.4 gives 123 and the cap on sign means almost nothing. It should be the number of integer digits, and 0 below one: floor(log10(|val|)) + 1. I should check exact powers of ten such as 1000, where a log10 result just under an integer would lose a digit, and zero, which the below-one guard covers before log10 is reached.

formatSientific overwrites val with its rounded form before formatting. I keep the rounded value in its own variable for df.format and leave val as passed in, probably so that the later check for values smaller than one unit in the last decimal sees the real value, not one already rounded to zero. That later code still needs a look to be sure it reads val.

Tests should pin down that an exported timestamp parses back to the same value in the local zone, and that negative zones print like "-0500" with one minus. Both signs in the input suffix should be read correctly. Cutting at two decimals should give 0.29 for 0.29 and for 0.299, and -0.29 for -0.299. A value of 123.4 should count as three integer digits, 1000 as four, and 0.5 as zero.